On Mono, the printed system configuration image is not centred when the page is landscape. It is placed as though the page were portrait. The image should sit centred between the page margins in either orientation, so that printouts look right and nothing is pushed off the page.

The print handler takes a slice of m_bmpWork, clones it into bmp, and draws it into a rectangle of width w and height h. The top of that rectangle is MarginBounds.Top. The horizontal position is half of e.PageBounds.Width minus w/2. Under Mono, PageBounds keeps portrait dimensions on a landscape page, so the centre it computes is too far left. MarginBounds seems to reflect the real orientation, and the top edge already uses it. Centring within the margins also keeps the image inside the printable area on both runtimes.

My fix is to take the rectangle from e.MarginBounds and centre at Left + Width/2 − w/2. Including Left matters, because MarginBounds does not start at zero. When w/2 exceeds MarginBounds.Left + Width/2, Left goes negative, just as it can today. A test should print a landscape page and check that the image is centred within MarginBounds.